In the image processor, Save New crashes every time because it saves to a processed file path that starts out empty. It should write the current step as a PNG into the Processed folder, named after what is typed in the name box, or Image plus the step index when the box is blank. Then a user can keep a processed image.

Today btnSaveNewColorPic_Click clones mbmpDraw at mintmbmpDrawIndex and saves it to mstrProcessedFileSpec. That field starts empty and nothing in this handler sets it, so the save throws. My plan is to build the path inside the handler. I first call Directory.CreateDirectory on mstrProcessedDir so a missing folder is not a problem, then add txtName trimmed, or "Image" plus the index when it is blank, then ".png". I keep the same naming rule that Copy To Library uses, so a saved file and a library entry get the same name. I considered setting the field somewhere earlier, but that would spread the fix out and leave the path stale when the name changes.

The UI test pins the result down. After the current step has been resized to 96×64, I type "Test Wide" into txtName and click Save New. The test then opens AppData/GUI/ImageProcessor/Processed/Test Wide.png and checks that its size is 96×64, which proves the current step was written under the typed name.